The AssessLevel table class builds its insert, update and delete statements by pasting the AssessLevelID text straight into the SQL. A blank ID produces broken statements such as "values (,'…')" or "where AssessLevelID=", and any stray text is dropped in unquoted. The ID should always come out as a well-formed SQL value, so that these statements parse whatever the field holds.

Right now InsertSql, UpdateSql and DeleteSql concatenate _AssessLevelID as-is. Name goes through SqlText and is quoted, but the ID gets no treatment at all. When the field is empty or null, the statement ends up with a missing operand. When it holds non-numeric text, or carries spaces, the SQL gets whatever characters are there. I want one small private helper, SqlNum, that all three methods call instead of the raw field. I'm keeping it inside the class, next to SqlText, so the file stays self-contained like its siblings, which get the same helper.

The helper trims the input and tries long.TryParse with NumberStyles.Integer and the invariant culture. A match is written back bare via ToString(InvariantCulture). That normalises " 5 " to 5, "+5" to 5 and "007" to 7, while a leading minus is kept. Thousands separators and decimals don't parse. Empty or whitespace-only text becomes null. Anything else, including numbers too large for long, is quoted through SqlText, so embedded apostrophes are doubled. A blank ID in the where clause becomes "AssessLevelID=null", which matches no rows. Tests should check the output of all three methods for "5", " 5 ", "-3", "", null, "abc" and "o'x".